The histogram-based levelling code in the filters is hard to follow because the key working variables have meaningless names. In the grayscale routine, the bounds of the occupied histogram range are called `x` and `y`, and in both the grayscale and RGB routines the half-peak threshold used to find the foot of the background hump is called `temp`. Anyone reading or changing the peak and valley search has to work out what each variable means first. Please give these variables descriptive names so the algorithm reads clearly. Filter output must stay exactly the same.

The grayscale routine scans the histogram from both ends. The first walk starts at 1 and moves up while below 255. It stops when it finds a level whose count exceeds `thds`, but the loop increment still runs, so `x` ends one above that level, or at 255. The second walk starts at 254 and moves down while above 1, so `y` ends one below the highest such level, or at 1. The midpoint `(x + y) >> 1` seeds the search for the most frequent level, which runs up to but not including `y`. Then `temp` holds half of that peak count, and the code walks `most` downward until it crosses from above `temp` to below it. The RGB routine uses the same half-peak idea once per channel, reusing a single `temp` for red, then green, then blue.

Nothing here is wrong in behaviour. The problem is only that `x`, `y` and `temp` say nothing. `x` and `y` read like coordinates, although they are the lower and upper bounds of the occupied range. `temp` reads like scratch space, although it is the half-maximum threshold the valley search depends on. So I'll rename them to `lower`, `upper` and `halfPeak`. The English comments that mention these names need the same update: the "Likewise…" comment on the upper walk, and the note in the RGB routine that the value is recomputed from each channel's own peak. I also need to check whether any comment earlier in the grayscale routine still refers to `x`.

I'm deliberately not restructuring the loops. The `disp` flag with the trailing increment or decrement is awkward, and a `break` would be cleaner. But a `break` would leave the index on the matching level instead of one past it, which shifts `lower`, `upper`, `med` and every boundary after them. That would change the output, and this is a rename only. For the same reason I'm keeping one shared `halfPeak` in the RGB routine rather than declaring one per channel. Each channel assigns it fresh before its walk, so sharing it is harmless, and splitting it would add churn for no gain.

Before renaming, I need to check that neither method already declares anything called `lower`, `upper` or `halfPeak` in an enclosing or sibling scope. C# rejects a local that clashes with an enclosing one, so the compiler would catch it, but it's better to look first. A clash with a field of the same name would not be an error, though; the local would just hide the field, so that also needs a look. The loop-scoped `disp` variables and the `i` counter are untouched.

A test should pin down that the output is byte-for-byte identical before and after the rename, for both the grayscale and RGB paths. It should cover ordinary images and the edge cases the bounds logic handles: an all-black or all-white image where neither walk finds a level above `thds`, so `lower` runs to 255 and `upper` to 1, and an image with a single dominant level where the half-peak walk runs down toward 1.